The Unity scripts are cluttered with throwaway temporaries. Values are declared on one line and assigned on the next, or computed into a variable that is used once. Some names are meaningless. I want these spots tidied so the code reads directly, with no change in behaviour.

In Auto_select, the touch-ended branch declares `float delta;` and assigns it on the next line. `Scrolling` copies `transform.position.x` into `start` only to pass it straight to `Mathf.Lerp`. Neither temporary adds meaning. The sibling scripts follow the same pattern: CarCamera, colorSlide, menu, upgrade_slide and tracks have single-use locals or names like `newPosYXXxxXX`.

I'll fold `delta` into its declaration. It's read again after `cam_pos_x` is overwritten and used in the `delta <= 1` check, so it has to stay a variable. In `Scrolling` I'll inline the position read into the Lerp. The value is read before the assignment either way, so the result is identical. The `5 * Time.deltaTime` factor and the y and z components don't change. Nothing behavioural should move, so a test would only confirm that scrolling and the delta threshold respond as before.